In the numeric input control, three things go wrong. Typing when the text is near MaxLength still inserts the character. Stepping up from an empty field does nothing when MinValue is unset. The key-preview override hands off to the wrong base handler. Input should be capped, and stepping should always produce a value.

The key override that swallows Space and handles the arrow keys ends by calling base.OnKeyDown(e). It is probably the preview handler, so I want it to chain to base.OnPreviewKeyDown instead. In OnPreviewTextInput, the MaxLength guard (MaxLength > 0 and Text.Length >= MaxLength - 1) returns early but never sets e.Handled. The text box then processes the input anyway, and the guard limits nothing. Setting e.Handled = true before returning drops the character, and I'll update the comment to match. I am keeping the comparison itself as it is.

In the stepping code, an empty Value becomes MinValue + increment. With a nullable MinValue that is null, the lifted addition gives null and the field stays empty. Using (MinValue ?? decimal.Zero) + increment makes an unset minimum start from zero. Tests should check three things: a character typed at the length limit is not inserted, Space and the arrow keys still don't reach the text or move the caret, and stepping from empty with no MinValue gives exactly the increment.